If creating a customer user fails while the customer account is being looked up, for example because the database is unreachable, the data service hangs. Every later call waits forever. A failed creation should report its error and leave the service usable for the next call.

CreateCustomerUser awaits _semaphoreSlim and then looks up the customer account with FirstOrDefault on CustomerAccounts before entering the try block. If that query throws, say a connection failure or timeout, the exception escapes before the try starts. So whatever cleanup the try carries, which I expect releases the semaphore, never runs. The lock stays held, and the next call that waits on _semaphoreSlim, such as GetAllRegions, blocks for ever. The fix is to move the lookup inside the try. I keep it after WaitAsync so it still runs under the lock, and I don't want to move the wait itself. The comment about the null-forgiving access throwing NullReferenceException when no account matches moves along with it, and that case now also unwinds through the same path.

A test should point ApplicationDbContext at a port where nothing is listening. It should assert that CreateCustomerUser throws, and then that a following GetAllRegions finishes within a bounded wait, failing with its own error rather than waiting on the lock.